In the main window, the context-menu items for importing a layer and for loading layers from the database do nothing when clicked. Only the equivalent items in the main Layers menu work. Both entry points should run the same import and load actions, so the context menu is actually usable.

Today MenuLayImporta_Click handles only MenuLayImporta.Click, and MenuLayLeBco_Click handles only MenuLayLeBco.Click. CtxMenuImporta and CtxMenuLeBco exist on the form, but nothing is wired to their Click events, so choosing them has no effect. I could write separate context-menu handlers that call the menu handlers, but that adds code for no gain. The simpler fix is to add CtxMenuImporta.Click and CtxMenuLeBco.Click to the existing Handles clauses. Neither routine reads sender, so a click from either item behaves the same.

The same kind of gap probably exists elsewhere. Routines lacking a Handles clause include botParar_Click in frmCalculoEvol and the Planilha cell and mouse handlers. The form load and closing logic is also missing and needs writing. I'll fix those together. A test should click each context item and confirm the import dialog or layer list opens, exactly as it does from the main menu.